When the player data finishes loading, the completion callback runs before the task info and patrol info are set up. Anything the callback opens that reads tasks or patrol data sees nothing. Separately, reloading the bag on a second start in the same process keeps stale equipment-upgrade items and keys from the previous session. The callback should see fully loaded data, and a reload should start from an empty bag.

Right now the load routine saves the ship, invokes the caller's action, and only after that calls InitTaskInfo and SetPatrolInfo. A comment even warns that the callback cannot rely on GetTaskInfo or GetPatrolInfo yet. That ordering is the bug. UI that the callback brings up, such as the patrol or seven-day screens, probably reads this state right away. I'll move InitTaskInfo and SetPatrolInfo ahead of the action.Invoke and drop the comment. I'm not adding a separate "ready" event, because reordering is simpler and every caller gets correct data. I still need to check that neither init method depends on something the callback itself sets up.

In the bag loader, itemDic is cleared before reading "bag_item"+uid, but EquipUpItemDic and keysDic are not. A restart in the same process therefore merges old entries into the new load, so I'll clear both there too. Tests should boot with saved patrol and task data and confirm the screens opened from the callback show it. A second test should restart on the same save and check that the item and key counts are not doubled.